Reading a unit's data (and so its measurement type) sometimes throws or finds nothing for units that are in the unit table, and always throws for units that are not. Equal units should compare and hash alike, and a unit without table data should just report none.

Today unit_info's Equals and GetHashCode defer to the base ValueType versions. Those work on the struct's fields, so the cache field _cachedTuple probably takes part. A copy whose tuple is filled in then differs from one where it is not, and lookups in Units.UnitInfoDataByUnit miss. On top of that, the data property uses the indexer, so any miss, real or spurious, throws instead of yielding the null its nullable type promises.

I'll define equality on what identifies a unit: the same _nameId and the very same legacyFactors instance, compared by reference, not by contents. The hash uses only _nameId, which stays consistent with that equality, and a null name hashes to 0. The data property switches to TryGetValue and returns null on a miss, so measurementType flows through as null. Tests should check that copies with and without a cached tuple are equal with matching hashes and find the same data, that a unit whose legacyFactors is a different instance is not equal, and that an unknown unit gives null data and measurementType instead of throwing.